Decoding an ExtensionObject field in the OPC UA binary decoder always calls the encoded-size callback, so callers that cannot supply a size fail outright. Some fields carry no encoded-size information, and their bodies should still be readable. When no size is available, the decoder should read the body without the "exact size consumed" check, while the existing strict behaviour is kept whenever a size is supplied.

Today the ExtensionObject field path reads the encoding id and then unconditionally invokes getEncodedSizeFunction. If the result did not succeed, it throws a ServiceResultException with error id BriviNex.{451830CA}. The size is then passed to ReadExtensionObjectBody. After the body is decoded, that method computes unreadSize as encodedSize minus the bytes consumed and throws BadDecodingError, "Position out of sync", whenever unreadSize is not zero. A null callback therefore fails on invocation, and there is no way to say "size unknown". I could add an overload or a separate code path, but the simplest option is to allow the callback to be null and use -1 as a sentinel for "no encoded size, no padding". The position check in ReadExtensionObjectBody then gets skipped when encodedSize is -1. A real size is never negative, so -1 does not collide with valid input.

Other places in ReadExtensionObjectBody that use encodedSize, for example any skipping or bounds logic, probably need a look to make sure -1 does not cause a negative skip. Tests should cover four cases. A null callback should decode the body without throwing. A supplied size that matches the consumed bytes should still succeed. A mismatch such as size 20 against 16 consumed bytes should still throw. A failing callback should still raise the {451830CA} error.